When the player picks up a power-up and dies while it is active, pressing Continue does not always return the player to a clean state: the fire speed after the revive can differ from the normal value. Continuing should leave the player exactly as before the pickup. The Chinese localization should also be checked to give non-empty text for every key in the English file.

In Player, when an item's timer runs out, the code turns off itemHint and sets itemTimeCount to -1, but leaves itemID at its old value. So an expired item still looks held. The logic that applies or reverts the item effect probably keys on itemID. Around death and Continue, that stale id can make the player undo or reapply a boost that is no longer there, which changes nowFireSpeed. I will reset itemID to -1 at the same point as itemTimeCount, so "no item" has one clear state. That seems better than guarding each caller. I still need to check the other places that read itemID, such as the revive path and the pickup code, to confirm they treat -1 as "none".

The test should cover this exact path. In ContinueStopsTheCountdownClearsRoomAndPlayGoesOn I will stop using PlayUntilGameOver. Instead it plays without enemies and records nowFireSpeed. It then drops an itemPool[1] item on the player, waits briefly, and places an enemy just above the player to trigger game over within a second. After Continue and the existing checks, it asserts that nowFireSpeed equals the recorded value. I am also extending the localization test. It loads the English XML from streamingAssetsPath and asserts that SimpleLocalization returns non-empty text for every name attribute while Chinese is active, so missing translations show up right away.